When the info link on an equity's header opens the equities info window, the window does not show the selected instrument. Its title, currency, country, segment, sector, ISIN, CREST, exchange, reserve, EMS and ADT fields are not filled in. It should show the instrument's details, with "No Data" wherever the instrument has no value, so users can see reference data for the stock they are looking at.

Right now the `EquitiesInfoForm` constructor only calls `InitializeComponent`. `PerformTranslations` exists but nothing in the constructor calls it, so its caption set-up probably never runs. The instrument definition setter's else branch only stores the value in `m_instrumentDefinition`. Nothing copies the instrument onto the labels, so they keep whatever the designer gave them. I will call `PerformTranslations` from the constructor. In that else branch I will fill the form from the instrument: the section title gets the name, and each label gets its field. I am keeping this in the setter rather than in a load or show handler so the form stays correct if the instrument is reassigned while the form is open.

Missing data is the edge case. One small helper turns null or empty strings into "No Data", so every field behaves the same way. Exchange is not a string, so I guard it for null before calling `ToString`. The name goes straight to the title with no fallback. It is worth checking whether `Name` can be empty. A test should open the form through the `lblInfo` click on `SectionControlInformation` for "VOD.L" and assert that `lblISIN` reads "GB00BH4HKS39". Ideally it should also check that a field with no value reads "No Data".